Filtering takes by "default bookmarks" returns the wrong set. It shows takes that have no default bookmark instead of takes that do. Users picking this criterion expect takes carrying a default bookmark, matching how the custom-bookmark filter already behaves.

In the criteria-to-predicate mapping in EfSortExtensions, BookmarksCustom selects takes where Bookmarks.Any(b => !b.IsDefault), which means takes that have at least one non-default bookmark. BookmarksDefault, though, is written as the negation !take.Bookmarks.Any(b => b.IsDefault). That selects takes with no default bookmark at all, including takes with no bookmarks. The stray negation sits on the outer Any instead of being absent, so the filter returns the complement of what its name says.

The fix is to drop the leading negation so the predicate becomes Bookmarks.Any(b => b.IsDefault), symmetric with the custom case. I'm not moving the negation inside, because that would only duplicate BookmarksCustom. The predicate still translates through EF the same way. A test should seed one take with a default bookmark, one with only custom bookmarks, and one with none, then check that only the first one matches BookmarksDefault. It should also check that a take holding both kinds matches both filters.